The financial-ratios step of the CPA audit working paper builder carries an unclear "Ifirm" suffix that none of its sibling populate steps have. Give it a plain, descriptive name in line with the others so readers aren't left guessing what the suffix means.

The builder calls a row of private static steps, such as PopulateReconciliationTieOuts, PopulateAnomalousLeafAccounts, PopulateCompaniesLawFramework and PopulateOverallSummary, and then returns the model. One of them, PopulateFinancialRatiosIfirm, has a suffix whose meaning is unclear. Nothing in its comment about skipping the ratio when current liabilities are zero explains it, and no other step carries such a tag. I will rename it to PopulateFinancialRatios so it matches the naming of its neighbours.

This is a rename only. The signature taking CpaAuditWorkingPaperModel stays the same, and so do the method body and its position in the call order. Because the method is private and static, the call inside the builder should be the only reference to update, though I will still search the project for the old name in case something refers to it by string. No behaviour changes, so the existing output tests should pass unchanged and no new test is needed.